The shared library this project depends on now puts its types under Common.VB instead of Common, so Common.Classes.DataAccess and Common.Data.Entities.XTelefoniePlusGlobalEinstellungen no longer resolve. The AppSettings class, with its DataAccess and Einstellungen properties, must build against the current library again, with unchanged behaviour. Until it does, the telephony app that uses these settings cannot compile.

AppSettings holds a _DataAccess field and an _Einstellungen field, each behind a plain get/set property. Both are typed by their fully qualified names, Common.Classes.DataAccess and Common.Data.Entities.XTelefoniePlusGlobalEinstellungen. The library now exposes these types under Common.VB.Classes and Common.VB.Data.Entities, so the old names fail to compile. I am changing only the type references: the two fields, the two property declarations and the value parameters of the two setters. No logic is touched. Einstellungen still stays Nothing until a caller assigns the loaded settings. I am keeping the fully qualified names rather than adding Imports Common.VB.Classes. An import could bring in a type that clashes with this project's own Classes namespace and make the names ambiguous. Spelling each type out keeps the edit small and the meaning unchanged.

The same rename has to happen wherever the project refers to the library. DataService and SuchMaskenService need new Imports and qualified names, and PhoneCallInfoControl uses the entity types, EnumAdressgruppe, EnumDBType and CdMsgBox. Any file that still says Common.Classes or Common.Data probably breaks the build, so the whole solution needs a search. SuchMaskenService also changes its AdressSuche settings key from EnumSettingsDB.Angebot to EnumSettingsDB.WinTelefonie, which is a real behaviour change and needs its own check. For tests, the main thing is that the solution compiles. Beyond that, a test should assign a Common.VB DataAccess and settings object and read the same instances back.